The race end-of-game test only covers part of the scoreboard and the ship's health. It should also check that the point score is displayed. It should check that repairing the ship sets its maximum health. It should check that taking enough damage after a restart ends the game and leaves the maximum health at zero. That way regressions in repair and health tracking get caught.

The test already checks that the board shows distance, points and damage and that the buttons are active. It then restarts via "StartGame", sends 100 damage, steps the engine, and asserts the game is no longer active. It never looks at ShowPointScore. It never exercises "Repare" and never inspects ShipController.MaxHealth, so nothing pins down how repair and damage affect the static health value.

I want to assert that ShowPointScore reads "40", matching ShowPoints. Next the test sends "Repare" with 50 and expects MaxHealth to be 100. Whether that is a cap or a sum with existing health is worth a look in the ship code. After the restart, I raise damage to 120 so it clearly exceeds the repaired 100. The game must still end, and MaxHealth should read 0, not a negative value. Because MaxHealth is static, it can leak between tests. That probably needs care in test setup.